On a polled device's configuration form, the Statistics collapsible panel is empty. When the driver sends back a ReadStatistics result, nothing handles it, so users never see the device's counters, such as transmitted requests. The same gap is being closed for polled channels and data blocks. Expanding Statistics on a polled device should show that device's counters and keep them current while the form is open, so users can check communication health for each device.

In the device form, the handler for online results already tests for EOnlineRequestType.ReadStatistics, but the branch is empty. The object passed in (lantaviaDrvObject) is dropped. The designer code for collapsiblePanelStatistics.PanelContainer applies its resources and adds nothing to it, so there is no control to fill. I will add a device statistics user control, CUserControlDevStat_Polled, in the designer: create it in InitializeComponent, add it to the panel container, apply its resources, name it, and declare the field. The empty branch will then pass the object and request type to the control's ProcessStatisticsObject. Building it in the designer matches the data block form, which gets the same treatment. The channel form builds its control in code in its constructor, probably because that form has no designer file of its own.

The device control and the resources entry for "userControlDevStat_Polled" still need to exist; I should check that the .resx gives the control a size and location that fit inside the panel. The test should set MsgTransmitCount, open each polled channel, device and data block form, and expand the statistics panel. It should then find exactly one BaseStatUserControl there and wait for txtStatRequests to show the value. Finally it should check that the text box is visible and that the panel is taller than the control's bottom edge.